The test files label their sections by numbered jobs and issues, such as "Jobs 8, 11, 16, 17, 18, 19" in the header, "job 8: each part in play", "issue 3: engine rules" and "DESIGN.md 1-7, 9, 10, 12, 14, 15". These numbers mean nothing to someone reading the tests without that planning history, and they go stale as the plan changes. The header and section comments should describe what each group of tests covers in plain words, with no numbering.

WorldJobsTests opens with a comment listing "Jobs 8, 11, 16, 17, 18, 19". Its sections are headed the same way: "job 8: each part in play", "job 11: targets and enemies", and then sound and music, effects, network time and the developer's tools, each with its own job number. The other test files do the same. One cites DESIGN.md job numbers in its header, one says "Job 13 from the player", and EngineRulesTests uses "issue 3" and "issue 4". The descriptive words in these comments already say what each section tests. The numbers only point back to an external plan, and a reader has to look that plan up to get anything from them.

I could keep the numbers and add a key to them, or renumber to match the current design document. Either way the comments stay tied to a document that can drift. Removing the numbers and keeping the descriptions is simpler, and the comments stay true on their own. I am doing this in the sibling test files as well, because a partial cleanup would leave the labelling mixed and more confusing than before.

This is a comment-only change. The [Fact] methods, the helpers Turn and Made, and the using directives stay exactly as they are, so test behaviour cannot change. The only check needed is that the suites still compile and run the same set of tests. I also need to make sure no leftover "job" or "issue" number remains in these headers.